The cached reception-list lookups for Bluetooth commands build their cache keys from the hash codes of the filter and ordering arguments. Two calls with the same filter text but different captured values can collide, and identical queries can miss each other. Cache keys should reflect what is actually queried, so results stay correct and are reused.

Today both GetReceptionAllList overloads in this BLL class join Command, count, linqWhere.GetHashCode() and linqOrder.GetHashCode() (plus isDesc in one overload) into the key passed to CacheHelper.GetOrSet. An expression tree or a Dictionary has reference-based hashing. A freshly built lambda therefore gets a new key every call, so the cache fills without ever hitting. Two distinct objects could also share a hash and return each other's data. Hashing the expression's text alone would fail too, because a closure over a local variable prints the same whatever the variable holds. The shared helper's ToCacheKey appends the serialized captured values, and its dictionary overload joins each order key with its direction. I am switching both overloads here to that helper, in line with the AppVersionInfo class.

A test should pin down that two filters differing only in a captured value get different keys. Identical filters built separately should get the same key, and the ordering direction should change the key.